Elliptical pads in the layout viewer are always drawn axis-aligned and ignore the pad's orientation. Any pad with unequal X and Y diameters that is rotated in the design shows up in the wrong direction. Ellipse pads should be drawn rotated to match the pad's orientation.

Right now the constructor builds a SharpDX Direct2D1 Ellipse centred on Centre, with RadiusX and RadiusY taken as half of the symbol's DiameterX and DiameterY. It wraps that directly in an EllipseGeometry. The comment says no orientation transform is needed because an ellipse is symmetric about its centre. That reasoning only works for a circle. Once DiameterX and DiameterY differ, rotating the pad changes which way the long axis points, so pad.Orientation gets silently dropped.

The fix is to keep building the ellipse unrotated and then pass it through the Transform helper with pad.Orientation and Centre, the way other shapes probably already do. Transform presumably returns a new transformed geometry, so I wrap the temporary EllipseGeometry in a using block so it doesn't leak. That assumes Transform doesn't keep or hand back the same instance, and I still need to check that in Transform. Rotating about Centre keeps the pad's position unchanged. A test should render or inspect bounds for an elongated ellipse pad at something like 90 degrees and confirm the axes are swapped. It should also confirm that a circular pad is unaffected.